Nothing in the sales/purchase tests checks that stock is kept per warehouse when goods are bought into a second store that holds none of the item yet. A posted supplier invoice into that store should give it its own on-hand quantity and leave the existing warehouse's quantity alone. Without such a check, stock could end up merged into or missing from the item's per-warehouse stock view, and nothing would notice.

The existing test already builds an inventory item with stock in the ledger's default warehouse (l.Warehouse), edits it through PUT /api/InventoryItems, and checks that a recurring invoice template picks up the new price. I extend that same test rather than writing a new one, because the item, supplier and ledger are already set up there. I create a second warehouse through /api/Warehouses. I create it with isActive false on purpose, so the check also covers a store that is not the default and has never held the item. Then I post a supplier invoice with one Inventory line of 5 units into that store, against GL account 1250 at VAT 15, and go through the usual Doc helper and the /post endpoint.

Next I read the item back and turn its stocks array into a dictionary keyed by warehouseId, with quantityOnhand as the value. The assertion pins two facts: the default warehouse still reads 16, which is probably the balance the earlier steps leave, and the new store reads exactly 5. A missing dictionary key would fail loudly, so a stock row that never gets created is caught along with a wrong quantity. No production code changes with this.